The delta change indicator routine and the `isObjectValueUnique` check in the Agent call wrapper helpers for the result path, filter-value escaping and authenticated binding. These do not match the members used elsewhere in the agent. The uniqueness search also assigns `DirectorySearcher.Asynchronous` directly, and Mono's `DirectorySearcher` has no such property, so this code cannot run there. The code should use the project's own members for these operations and work on Mono. Delta indicators, unique-constraint checks and log messages should behave as they do today.

`GetSourceObjectDeltaChangeIndicator` logs the object's location through `GetADsPath(searchResult)` in three places. Those are the "no attribute selected" message, the debug note about refreshing the cache, and the message that fires when no indicator could be read. `isObjectValueUnique` does more. It builds its filter as `(FieldName=value)` with `ValEx(Value)`, binds the search root with `GetDirectoryEntry` and the target connection's user, password and binding options, and enables paging for Active Directory. It assigns `searcher.Asynchronous` from `TargetDirConnection.AsynchronousQuery`, then runs `FindAll`. It logs the escaped value in four messages: the debug search line, the "several objects" error, the "already has the value" message and the unique-constraint violation.

Two problems come together here. First, these wrappers sit apart from the rest of the agent. Other parts of the same cleanup drop accessor helpers such as `GetMailSender(Settings)` in favour of direct properties. They also rename members, for example `ObjectDeltaSyncFieldName` to `ObjectDeltaSynchronizationFieldName`. Here I use `searchResult.Path`, which the `SearchResult` already exposes. I use `EscapeLdapFilterValue` for the filter value and `authDirectoryEntry` for the authenticated bind. I still need to confirm that those two exist with matching signatures, and that `GetADsPath` did nothing beyond returning the path, such as handling Nothing. Second, Mono: a direct reference to `Asynchronous` fails there, because the property is missing from Mono's `DirectorySearcher`.

For the Mono issue I considered conditional compilation or a separate Mono build. Both split the codebase for the sake of one setter. A late-bound `CallByName(searcher, "Asynchronous", CallType.Set, True)` keeps one build. On .NET it still sets the property. I call it only when `AsynchronousQuery` is true, so with the flag off nothing touches the member. That should match today's behaviour on .NET, assuming the property defaults to False; I should verify that. The catch is that with the flag on under Mono, the late-bound set would still fail at runtime, probably with a missing-member error. I need to look at whether that path needs a guard or a clear log message, rather than assuming the flag is never set there.

Escaping has to stay exact. The filter is assembled by concatenation. Any value containing parentheses, an asterisk, a backslash or NUL must come out escaped, or the search matches the wrong objects or is rejected. I should check that `EscapeLdapFilterValue` covers the same characters `ValEx` did. The log lines keep printing the escaped form, as they did before, so operators see what was actually searched. The comparison `LCase(destObject.Path) = LCase(SearchedDirectoryEntry.Path)` and the return values for zero, one and several hits stay as they are.

Beyond this file, the same sweep touches the mail report. It now reads `Settings.OnlySendReportOnChanges` as an enum and names the attachment `.gz`. It also touches the delta filter construction, which uses `ObjectDeltaSynchronizationFieldName`, and the unique identifying mapping lookup, which uses `ObjectUniqueIdentifyingAttributeMapping.ContainsMappingForSourceObjectClass`. Those must all compile together, so I'll build the whole agent on both runtimes.

Tests should cover the following:
- `isObjectValueUnique` with a value containing `(`, `)`, `*` and `\` produces a correctly escaped filter and finds only the exact match.
- With `AsynchronousQuery` true on .NET, the searcher ends up asynchronous; with it false, the searcher is left untouched.
- The three indicator log messages include the same path text as before.
- On Mono, the uniqueness check runs with the flag off.